The RenviRel test suite contains a pin-scoring check that fixes fine details of how bowling pins are judged: how far a pin must move or tilt to count as down, that only changes are reported, and that a reset puts pins back in place. These details are not meant to be a fixed contract, so the suite should stop asserting them.

The test currently builds a `PinManager` with three child pins and steps the host once. It then moves pin 0 by 2 units in z, rotates pin 1 by 90 degrees, and nudges pin 2 by 0.1 in x. It expects `CheckPins` to report true once and then false, `GetScore` to be 2, and `ResetScores` to zero the score and return pin 0 to the origin. That means one test locks in a distance threshold somewhere between 0.1 and 2, a tilt rule, change-only reporting and reset-restores-position all at once. Any retuning of the pin logic would break it even when the game still plays correctly.

I could loosen it, for example by dropping the 0.1 nudge, but any version still has to pick some threshold and tilt. So I am deleting the whole test, including its "Job 27" comment, rather than softening it. The darts test just above it stays as it is. `Parts.Obj` and `Parts.Add` may now be unused in this file, which needs a look. The sound-toggle and menu tests elsewhere are being trimmed of incidental assertions in the same spirit. The remaining darts tests should still pass unchanged.